The Pause button has its behaviour backwards. The first press sets the game to normal speed, and the next press slows it to 0.05 time scale, so "pausing" actually resumes. Pressing Pause should slow the game down, and pressing it again should bring back normal speed.

Today, when `pause` is false, the button handler sets it to true and sets `Time.timeScale` to 1. When `pause` equals `auxPause`, it sets `pause` to false and `Time.timeScale` to 0.05f. The comment describes the same mapping, with true meaning normal speed. The state flag is fine. The values written in the two branches are just swapped. The smallest fix is to swap those two assignments and rewrite the comment so true means 0.05 time scale. I'm leaving the branch conditions and the `auxPause` comparison as they are, since they only decide which branch runs. Renaming or inverting `pause` instead would mean touching every other place that reads it.

Any other code that reads `pause` or assumes the starting time scale still needs a look. It is probably unaffected, because the flag's meaning now matches its name. A test should press the button once and check that the time scale is 0.05. It should then press again and check that the scale is 1 and `pause` is false.